When design-wide resource data is handed to the DWR manager without asking for a reload, the editors never learn that the model changed, so they keep showing stale state. Editors should be told of the change after every hand-off, whether or not a reload is requested.

Right now SetDataInDWRMgr builds a MethodInvoker callback only when reloadModel is true. That callback calls ReloadDWRInfo with CyDWRChangeType.Replace and then OnModelChanged. When reloadModel is false, a null callback is passed in the CyDWRDataChangeInfo. Nothing then raises OnModelChanged for that path, even though the manager has accepted new data. The doc comment says the model rereads the stored settings once the manager has taken the data, so a callback is the right place for the notification. I won't raise OnModelChanged directly after SetAssociatedData, because that would fire before the manager has taken the data.

The fix is to always build the callback. Inside it, ReloadDWRInfo stays behind the reloadModel check, and OnModelChanged runs in both cases. This also means the manager always gets a non-null callback now. I still need to check that it handles one on every call, and that subscribers to OnModelChanged don't rely on it firing only after a reload. A test should set data with reloadModel false and assert that the model-changed event fires once. It should also check that the event fires after the reload when reloadModel is true.